Subnet mask validation in the TCP master network view model sends the wrong third argument to the validation service. It passes the default mask value, but the parameter identifies which input is being checked. Validation errors are then tied to the wrong input and do not match the subnet mask field. The call should identify the subnet mask input itself.

Right now ValidateSubnetMask calls _validationService.ValidateSubnetMask with the component UId, the user's input, and TcpMasterNetwork.DefaultSubnetMask. The name suggests a default value, not an identifier. The service probably uses that third argument to key the result to a specific input or channel. If so, any error is recorded against something that does not match the subnet mask field. The related IP address validation in the slave device view model has the same kind of fault. It passes a bare 3 where an input identifier is expected. So the real problem is that call sites do not name the input they validate.

I'll add a named identifier on TcpMasterNetwork, SubnetMaskChannelId, and pass it here. I'll also replace the magic 3 with a cast of TcpSlaveDeviceInputId.IpAddress. I'm not reusing DefaultSubnetMask, because a default value and an identifier are different things. The propertyName handling in ProcessValidationResult stays as it is. I still need to check what value SubnetMaskChannelId should hold so that it matches what the service expects. I also need to find any other callers that pass DefaultSubnetMask as an identifier. A test should assert that the service receives the subnet mask identifier and that an invalid mask is reported under the given property name.